The driver's send/receive routine only accepts a TcpClient or a UdpClient. Anything else, including a serial port, falls through to -10. That means devices wired over RS-232/RS-485 can't be polled through the same path as networked ones. I want the routine to also accept a SerialPort: it should write the outgoing bytes, give the device a moment to answer, and return however many reply bytes it read. The TCP and UDP behaviour should stay exactly as it is.

Today the routine checks obj.GetType() against the types of two freshly made TcpClient and UdpClient locals. It keeps whichever one matches and nulls the other, and any other object type goes to the -10 branch. Later it picks the transport by which local is non-null. A serial port therefore never gets past the type check. I'll add a SerialPort local that starts as null, plus a third branch that uses an exact match against typeof(SerialPort) and nulls both socket locals. That keeps the existing exact-type rule, so a SerialPort subclass still gets -10, and I'll update the comment to say so. Then the transport selection gets a serial branch placed before the final else.

A serial port has no packet framing and there is no reply-wait logic to lean on here, so I'll write msgSend when nSendSize > 0. If nReceiveSize <= 0 I return nRead right away. Otherwise I sleep before reading: 3 ms per byte when more than 15 bytes are expected, otherwise a flat 30 ms. The Read call returns only what is already buffered, which can be fewer bytes than asked for, and I'll say that in a comment. Its timeout behaviour depends on ReadTimeout, which callers should probably check. Tests should pin down four things: a write-only call, the sleep threshold at 15 versus 16 bytes, that a short read returns the actual count, and that a SerialPort subclass still returns -10.